The routing job tests still refer to internal job codes like "A11" and "A13" in their summary and section comments. These codes mean nothing to someone reading the tests without the old job list. The comments should say what each group of tests covers, in plain words. This should match the other test files, which are getting the same cleanup.

Right now the RoutingJobsTests class summary reads "Routing jobs A11 (move several elements) and A13 (connect points, route new lines)". The section comments above the groups of tests are "---- A11 move several elements" and "---- A13 connect points". Only the words in parentheses and after the code tell a reader anything. The codes point to a numbering that isn't explained anywhere near the tests. Every other application and model test file uses the same scheme, A1 through A20 and M2 through M16, and all of them are being reworded at the same time. I'll drop the codes and keep the descriptions: "Routing jobs: move several elements, connect points and route new lines." I could leave the codes in parentheses, but that keeps the noise.

This file's test names, such as MoveElements_... and ConnectPoints_..., carry no codes, so no renames are needed here. The model tests are different: they have prefixes like M3M4_ that are being stripped. Nothing about behaviour changes. The only check is that the fixture still compiles and the same tests still run.